The test for the tablet's joint tool button skips the real path a desktop player uses. It places the hand on the button directly instead of pointing the mouse at it on the screen. The test should prove that hovering the button with the mouse and clicking picks the Joints tool. That path is how players without a headset use the tablet.

Right now the test taps M and then calls PlayerRun.Touch to put the hand right on the "Joints" button in the tool bar. It then taps Mouse0 and checks that player.toolMode is Joints. That skips the fallback pointing path, where the laser follows the mouse through hand.fallbackCamera. So the test does not tell us whether the button can actually be reached that way. I want to set Input.mousePosition from the camera's WorldToScreenPoint of the button and step a couple of frames so the hover can settle before the click. I also want to assert that the point falls inside the camera's pixelRect. Otherwise an off-screen button would fail for a misleading reason.

The tool bar probably has to change to match. It currently sits at local y 300, which may be outside the fallback view, so I'll lower it to 250. Each tool toggle also needs to go through TargetableField, which gives it a collider, an Interactable and a UIElement, so the laser can hover and submit it. The test should pin down both things: the button is visible on screen, and the trigger selects Joints.